The belt guide's choice settings (assembly relation, design criteria, design method and load calculation) have no way to say "the user hasn't picked one yet." Code that resets or checks the guide needs that meaning for each of them, and it should behave exactly like the guide's current starting state so existing choices and saved values keep working.

Each of the four enums in SEERSyncBeltGuide lists only real options, numbered from 0. The backing fields, such as mAssemblyRelation and mDesignCriteria, are plain enum fields, so a fresh guide already holds 0, which is No, BasedOnCenterDistance, BasedOnPulleyTeeth or CalculatePower. Callers that want to express "nothing chosen" have no name for it. I'm adding a NotSelected member to each enum as an alias of its zero member rather than giving it a new number like -1. A new value would fall through every existing Select Case or comparison on these properties. It would also not match what an untouched field holds, and it would change how stored choices are read.

The cost is that NotSelected cannot be told apart from the first real option. Code must not rely on it to detect "never chosen," and ToString on a zero value may print either name. The form and other callers probably need a look for any logic that expects a distinct value. A test should pin down that each NotSelected equals its zero member and that a new guide's properties compare equal to NotSelected.